Payroll import rows for column types other than AT or DR can get inserted with a stale amount carried over from the previous column or row. Each detail row should stand on its own: when a type sets no amount, that amount should be zero, and the row should be skipped unless its frequency is non-zero.

The loop over tdetails reuses a single JCBo object for every column. At the top of each pass it clears Descr and Feq, but it never touches Amount. AT and DR columns set their own amount. Any other TDColumnType leaves whatever the previous pass left, and that value is then rounded with FltRound. Because the insert check is Amount != 0 or Feq != 0, a leftover amount alone is enough to insert a row that carries another column's money. The existing comment even describes this carry-over as expected behaviour.

The simplest fix that matches how Descr and Feq are already handled is to reset Amount to decimal.Zero alongside them at the start of each pass. I prefer that to building a new object per iteration, because other fields on JCBo are probably meant to carry across passes, so I won't disturb them. I also update the comment so it says the amount stays at 0. A test should feed an AT row with a non-zero amount followed by an unhandled type, and check that the second column is not inserted, or is inserted with amount 0 if its Feq is non-zero.